When RME_LDAP_PORT is not set, the test directory always falls back to LDAP port 3892. So two test runs on the same machine, each given its own RME_TEST_PORT, collide on the directory port. The default should follow the run's test port, giving 3892 at the usual setting.

At present DirectoryFixture.Port reads RME_LDAP_PORT and falls back to the fixed string "3892". The fixture starts slapd on that port and passes it to the programs Rme.Run starts. Runs that separate themselves by RME_TEST_PORT still share the directory port, so a second run's slapd probably fails to bind, or its tests talk to the wrong seeded directory. I want the fallback to come from Rme.Port, which I take to be the run's test port, by subtracting a fixed 6052. That keeps 3892 when the test port is at its usual value, so existing setups are unchanged, and shifting RME_TEST_PORT moves the LDAP port with it. An explicit RME_LDAP_PORT still wins.

Rme.Port needs a look: it must be an integer and already set when this static field initializes. A very small test port would give a zero or negative LDAP port, so that is worth keeping in mind. I also update the doc comment's default. A test should check that the LDAP port follows RME_TEST_PORT and that RME_LDAP_PORT still overrides it.